In GameManager, the local variable that holds the team's SquadEngineer is named `tst`. The name says nothing about what it holds. It should get a descriptive name so the engineer-controller selection is easy to read. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly as it is.

The method sets `team` to 0 for team 1 or 1 for team 2. It then picks SquadEngineer.team1 or SquadEngineer.team2 into a local called `tst`. If that reference is not null and IsHiding is true, it returns manager.EngineersControellers[team + 2]. The name `tst` reads like a leftover test variable and hides that the value is the team's engineer squad. I am renaming it to `teamEngineers`, matching how I am renaming other vague locals across the project in this pass.

This is a pure rename inside the method. The null check comes before reading IsHiding, and the team + 2 index into the four-entry array is untouched, so behaviour is the same. Because the variable is local, nothing outside the method refers to it. No test is needed beyond confirming the project still compiles. Any existing checks for hiding versus non-hiding engineer selection should still pass.